Two problems remain in the expedition reward flow. The result dialog should show one experience bar for each card sent on the expedition and no extra bars. After the first daily star reward is claimed, the next daily tier asks for six stars. Tapping it again should tell the player "Not enough stars for this reward yet." instead of doing anything else. The expedition test should cover both.

The expedition test already sends cards, finishes the run, receives the reward and checks the coins and the "1/1" small-reward count on ExpeditionSubResult_Dlg. It never checks how many experience bars the result shows. The result likely builds a fixed number of rows, or reuses rows left from an earlier result. Either way it can show bars for cards that were never sent. To test this, I read the number of cards from PlayerInfomation.Instance.ExpeditionTaskData.taskMap before tapping m_ReceiveBtn. Receiving probably clears or replaces the task, so the count has to come first. I take the slotVec count of the single task with Single(), because this scenario starts exactly one expedition. Then I count the screen-dump lines that contain "slider m_ExpBar" and assert the two numbers are equal. An exact match catches both too many and too few bars.

For the star tiers, the test claims the first reward and checks that a repeat request is refused with eStarReward_AlreadyGot. Nothing covers what happens when the player taps the small-reward button again. The next tier needs six stars, and the player does not have them yet. ExpeditionReward_Dlg is still open at that point, so I close it with PanelManagerCtrl.DestroyDialog first, so the tap reopens it fresh. Then I tap m_SmallRewardBtn and assert that the popup says "Not enough stars for this reward yet." This checks that the game reads the next tier's star requirement. Without it, the button might offer the reward again or fail silently.